Across the Unity scripts there are redundant casts and verbose expressions. Examples are `(GameObject)` or `as GameObject` on Instantiate results, a second `(float)` where one already forces float division, and `? true : false` ternaries. These add noise and compiler/IDE warnings. The code should be cleaned up without changing behaviour.

In this building class, firing a projectile casts the result of GameObject.Instantiate(projectile) to GameObject. That cast is probably redundant because the generic Instantiate overload already returns the same type as its argument. I still need to confirm that `projectile` is declared as GameObject and not Object, because dropping the cast would not compile otherwise. The HP bar scale computes 3 * ((float)ActualHP / (float)maxHP). Casting ActualHP alone is enough for float division, so the cast on maxHP can go. A full bar still gives 3 and 50 of 100 gives 1.5, so the behaviour is identical.

I keep the remaining (float) cast instead of rewriting the expression. Without it, integer division would truncate the bar to 0 or 3. The same cleanup runs through the other scripts: removing `as GameObject`, simplifying boolean ternaries, and fixing the misspelled leaveFiledEff field. A quick check that the HP bars still scale correctly covers this.